Leg 1's top-up quantity is wrong when leg 1 has fills in both directions on its code. All fills are counted as if they were the hedge, so a fill in the same direction as the first leg 0 order makes the top-up too small. The top-up should be based on net hedged quantity so the legs stay balanced.

Right now the leg 1 top-up adds up okNumber over every WeiTuoDataList entry whose code matches detail.code, whatever its buySale. Leg 1 always trades opposite to firstActiveWeituo.buySale. A fill in the same direction as firstActiveWeituo therefore undoes hedge quantity rather than adding to it. Such a fill could probably come from an unwind or a reversal, but I have not checked that. Because the sum treats it as hedged, filled comes out too high. Then detail.quantity * fillTimes - filled is too low, and leg 1 is left underhedged.

The fix is to sign each fill. Entries whose buySale differs from firstActiveWeituo.buySale count as +1, and entries that match count as -1. I keep the rest of the formula and the buySale assignment as they are, and I update the comment to match. Filled can now go down, so tradeNumber can be larger than quantity * fillTimes. Tests should cover the comment's example with only opposite-side fills (quantity 2, fillTimes 3, 4 filled, top-up 2). They should also cover a case where a same-direction fill makes the top-up bigger.